The EndNote XML export produces broken files when a record's text contains characters such as "&" or "<". A title like "Cost & Benefit" or an abstract mentioning "p < 0.05" makes the file fail to parse in the reader. English author names are each wrapped as a translated-authors element rather than as an author entry, so they come out in the wrong shape. The citation count never appears, and code that was meant to write it would put the ISSN there. The export should be well-formed, keep the text exactly, and write the real citation count.

The exporter builds the XML by hand with string concatenation and a StringBuilder, wrapping each field in its element plus a style element. Every text value, including title, foreign title, author names, organizations, comments, media, ISSN, volume, issue, pages, DOI, responsible person, keywords, abstract, press, place, language, URL and the five custom strings, is appended raw. Any "&" or "<" in the data goes straight into the document, so the output is not well-formed and the reader either rejects the file or misreads the field. Titles and abstracts are where this turns up first, but nothing stops it in the other fields.

The fix is to escape each user-supplied string at the point where it is appended, using System.Security.SecurityElement.Escape, which is already in the framework and turns the five XML-special characters into entities. I could instead rewrite the whole builder on XmlWriter or XDocument, and that would be cleaner, but it means restructuring every branch and the way the separate title, author and address strings are put together later. Escaping each value keeps the structure and the existing element order as they are and touches only the data. All the escaped values sit behind string.IsNullOrEmpty checks except the keyword loop. Escape returns null for null input, and appending null to a StringBuilder does nothing, so an empty keyword does no harm.

Organizations are joined with ";" after each entry, and the trailing separator is trimmed when written. I escape each organization before adding its ";". The separator is not a special character, so the trimming still works on the escaped string. Escaping does not remove control characters that XML forbids outright. That is a separate concern, and I am leaving it alone here.

English author names are currently each wrapped in their own translated-authors element with the style inside. I will make each one an author element, matching how the primary authors are written, so the translated list holds author entries as the reader expects. This probably relies on foreignAuthorsStr being wrapped later in a single translated-authors container. I still need to check the code that writes foreignAuthorsStr to confirm the wrapper exists and is not doubled.

The citation branch compares p.Name against "Citaions", a misspelling. Because the branch tests property names and the model property is bib.Citations, it can probably never match, so the count is never written. Even if it matched, it appends bib.ISSN inside accession-num. I will correct the name to "Citations" and append bib.Citations. It is numeric, so it needs no escaping. The condition checks for null twice. That is redundant but harmless, and I am not changing it.

Tests should export records whose title, abstract, keyword, organization and custom fields contain "&", "<", ">" and quotes, load the output with an XML parser without error, and check that each element's text matches the original value after unescaping. A record with two organizations should still give "A;B" once the trailing separator is trimmed. A record with English author names should produce author children under the translated authors and no nested translated-authors elements. A record with a positive citation count, with Citations selected for export, should have that number in accession-num and not the ISSN.